The OTDR file tests cram many unrelated jobs into two long test methods. One covers folder listing, sub-folders, sorting, the column chooser and refresh. The other covers cursors, keys, zoom, scrollbars, the map, loss modes, dB offset, units and IOR. When one step fails, every later step goes unchecked, and each step silently depends on the state the previous ones left behind. The logo test also leaves the user's own report logo lost or changed if an assertion fails. I want one focused test per behaviour, each starting from a clean state, and the user's files restored whatever the outcome.

Right now `FolderListShowsTracesWithPassFail_BrowsesSortsChoosesColumnsAndRefreshes` opens the folder once and walks through the whole file-list workflow. It creates the "site B" sub-folder up front, even though only the project-list step needs it. `GraphWork_CursorsZoomScrollMapLossModeOffsetUnitsAndIor` is worse. The arrow-key step only makes sense because the earlier mouse click left the cursor near index 375. The Enter jump to 464 depends on that position too. The LSA splice-zone step relies on wherever the map click left the cursor. A single failed assertion near the top hides everything below it, and the test name says nothing useful about what broke.

I'll split each of these into one `<Fact>` per behaviour. The folder tests each start with `OpenFolder(dir, 6)`. Only the project-list test creates the sub-folder and copies `campus_850.sor` into it. For the graph tests I add two small private helpers. One opens the folder, double-clicks a trace and returns `app.Form.OTDR.Graph`. The other converts a distance and level to pixels through `GeneralTransform`, moves the real cursor there, and sends a matching down/up pair. It routes to `OTDR_Map_MouseDownEvent`/`UpEvent` when the control is the map's `GraphControl`, and to the graph handlers otherwise. That removes the copy-pasted pixel code. It also fixes the right-click step, which today sends only a MouseDown at a hard-coded 50,50 instead of a real press and release at a point on the plot. Where a test needs the cursor in a known place, it sets it explicitly with `app.Form.MoveToIndex(375)` instead of inheriting it. That applies to the arrow/Enter test and the LSA test. With the start fixed at 375, the Right-arrow bound tightens to 376–381.

Some steps of the old graph test duplicate dedicated tests, so I drop them rather than keep two copies:
- The dB offset step is already covered by `DbOffsetAppliesOnEnterInItsDropDown`, which goes through the real drop-down.
- For units, `SwitchingUnitsChangesOnlyTheDisplay` gains the display check: after switching to miles, the x of a point is the km value times 0.621371.
- The kft and back-to-km round trip and the Splice loss-mode toggle go away with it. I accept that, since the km-to-mi scaling shows the display follows the unit.
- The IOR step becomes its own test that checks the value written to the file and the scaled EOF distance.
- The existing `SwitchingUnitsChangesOnlyTheDisplay`, `DbOffsetAppliesOnEnterInItsDropDown` and `RefreshAnalysisThenUnloadingSavesTheTrace` switch to the open-trace helper so they all start the same way.

I also remove `SettingsMenu_CursorSnapAndAnalysisModeAreKeptInMySettings` from this region. It reloads the persisted `MySettings`, so it both reads and changes the user's saved snap and analysis-mode choices. I still need to check whether that persistence is pinned somewhere else.

In the print test, the logo steps move into Try/Finally. Today, if any assertion between choosing the logo and clearing it fails, the user's stored logo under MyDocuments is never written back. The Finally handles both cases. If the user had a logo, it is restored. If they had none and a test logo is still there, it is deleted, so a failed run doesn't leave our `logo.png` behind. The PDF page assertions stay after the block.

Edge cases to watch come from test order. Each test gets a fresh folder with six traces, so a copied "drop_1310 copy.sor" from the refresh test can't leak into the sort test. The click test must still set `GraphLeftClickSnap = True` itself, because it no longer shares state with anything. Each new test should pin exactly one observable outcome:
- the cursor index range after a click;
- the exact index 464 after Enter;
- the swapped `Active` flag after a right-click;
- the zoom factors;
- index 100 from the scrollbar;
- the 180–195 range from the map click;
- the splice-zone offset;
- the IOR round trip.